The customer controller carries a handful of small code-quality warnings. Several methods assign a result to a local variable only to return it on the next line. One return statement ends with a stray extra semicolon. The update path reassigns a variable with a value that is never read. A timestamp is passed through Convert.ToDateTime even though it is already a DateTime. None of this changes behaviour, but it clutters the code and trips static analysis. I want these spots cleaned up so the controller reads plainly and analysis runs quietly, with every method returning exactly what it returns now.

Right now several methods in the customer controller build a view model, bind it to a local such as customer, createdCustomer or addressList, and return that local straight away. One return of CustomerMapper.ConvertToViewModel(dmCustomer) has a doubled semicolon. In the update method, dmCustomer = manager.UpdateCustomer(dmCustomer) assigns a result that nothing reads before the method ends. CreateUserCustomerMap sets CustomerVerifiedDateTime with Convert.ToDateTime(DateTime.UtcNow), which wraps a value that is already a DateTime. Each of these is the kind of thing analyzers flag as a redundant local, a useless assignment or an unnecessary conversion.

The fix is to return the mapper call directly, drop the extra semicolon, keep the UpdateCustomer call but discard its return value, and assign DateTime.UtcNow directly. I keep the UpdateCustomer call because it is the write itself; only the assignment is dead. I don't try to make the method return the updated customer. That would change its signature and its callers, which is outside a cleanup. I also check the Convert.ToDateTime case: converting a DateTime to DateTime returns the same value, so the Kind stays Utc and the stored timestamp does not change. The null-return guards before the early returns stay as they are. The comment about a failed map write leaving a customer with no linked user also stays; it describes real behaviour that this work does not touch.

The same pattern appears elsewhere, and those places get the same treatment. The checkout controller has a redundant generic argument on AddRange, a declare-then-assign, and a list that is allocated and then immediately overwritten. The loyalty mapper has a split declaration and a throwaway local. No tests need new assertions, since behaviour is identical. The existing tests for get, create and update customer and for address retrieval should still pass unchanged. Any test that checks the verified timestamp should still see a UTC value.